The plugin code is full of explicit casts that do nothing: Guid values from archives and Rhino object ids are cast to ObjId even though an implicit conversion already exists, a Document is cast to RhinoDoc, Math.Sqrt is cast to double, and locals are declared and then assigned on the next line. Strip this noise across the project so it reads cleanly, with no change in behaviour.

In this file, GetWireLayout-style lookup code declares WireLayout wl and AssociatedObject layerData, then assigns each on the following line from PlugInData.Load. The deserialisation branch casts archive.GetGuid results to ObjId for _wireCrvLayerId and _wirePolysrfLayerId. Those casts are redundant because ObjId probably has an implicit conversion from Guid, and other call sites already pass Guids where ObjId is expected. I fold each declaration into its initializer and drop the casts rather than adding helper methods, since the compiler already supplies the conversion.

The same cleanup goes through the other files: the ObjId casts on Load calls, on AddCurve/AddBrep results and on archive guids, the RhinoDoc cast on e.TheObject.Document, and the double cast on Math.Sqrt. One spot needs care. In the component loop, ObjId? componentObjId is assigned from componentId and then checked for null. I need to confirm that the implicit conversion keeps whatever the explicit cast did there, probably a null for an unknown or empty Guid. Beyond that, a build with no new warnings, plus a file save and reload that restores the layer ids, should show nothing changed.